In the save-slot screen's selection code, the names say the opposite of what the code does. The flag that restarts the menu input wait is called "mouseHovered", yet only the Up and Down keys set it, and mouse hover never touches it. The list of slot hit areas is named in PascalCase, like a type. Other menu screens have the same kind of flag under unrelated names. I'd like clear, matching names across these screens so the input-wait logic reads correctly. The behaviour must stay exactly as it is.

Right now the slot-selection block declares a local boolean named mouseHovered. It sets the flag to true only inside the doDown and doUp branches, next to the "move" cue and the change to selectedFileNumber. Afterwards, if the flag is true, it resets msecMenuWeightBegin to msecProgressTime. The comment above it already says the flag is set only by Up and Down and that mouse hover is not held back by the wait. So the name directly contradicts the comment and the control flow. Anyone reading "if (mouseHovered) restart the wait" will assume hovering throttles keys, which is false. The hover handling further down never touches this flag. It only changes selectedFileNumber and plays the sound when the slot actually changes.

I'll rename the flag to isKeyPressed. The same rename fits the other menu screens. The config screen uses chengeFWeight and sets it from Up, Down, Left and Right. The title menu uses doDecideBegin and sets it only from the key moves. All of these play the same role: an arrow key was pressed, so the weight timer restarts. One shared name makes that pattern easy to recognise across screens. It also drops a misspelled name and one that suggests "decide". I'm renaming and not restructuring. Pulling the wait logic into a shared helper would touch timing code on several screens for no functional gain.

The second name to fix is FileRect, a List<Rectangle> holding the three 625 x 158 hit areas built from slotPos[0..2]. It is a local, so it should be camelCase, and it holds several rectangles, so fileRects fits. The three hover checks and the long Enter/left-click condition all index it, so every use has to change together, or the code won't compile. The repeated Contains calls with a 1 x 1 rectangle at the mouse position invite a loop or a point-based test. I'll leave that alone here. Changing how the hit test is done is a behaviour question, even if a small one, and it doesn't belong in a naming cleanup.

On edge cases, nothing about control flow should move. Down and Up arriving in the same frame still cancel each other, and both still set the flag, so the wait still restarts. The wrap past the last or first slot stays where it is. The if/else-if order of the hover checks is unchanged, and so is the fact that the areas don't overlap. Enter still works anywhere, while a left click still has to land inside one of the three areas. A cancel in the same frame is still checked afterwards.

The sibling cleanups follow the same spirit in other files. These include isMovable in place of bo around canMove, autoDashClickRects for the config screen's click boxes, diffV in the mouse-bound loop, and a direct struct copy for mousePosOld in place of copying X and Y one at a time. That copy is equivalent because Vector2 is a value type. I should grep for any remaining use of the old identifiers in each scope. Comments that mention the flag's purpose should still read correctly with the new name.

For verification, the build must succeed. A test or manual pass should pin down unchanged behaviour in four ways. An Up or Down press moves the selection and blocks further key steps for the wait period. Hovering over a slot selects it without restarting that wait, and plays the sound only on an actual change. A left click outside all three areas does not confirm. Enter confirms regardless of the mouse position.